The two `lock (countLock)` blocks in the download-start method and in `StopDownload` have their bodies at the same indentation as the `lock` statement. They look like straight-line code that happens to be followed by a stray closing brace. That makes it easy to misread which counter updates are protected by the lock, and easy to add a line outside it by mistake. The wanted outcome is that both lock bodies follow the file's normal nesting style, so the protected region is obvious at a glance. Behaviour must stay exactly the same.

Right now both methods take `countLock` and update the shared totals inside it. In the start path that means `SystemStatus.AnalyseingEpisodeCount` and `AllAnalyseEpisodeCount`, plus the per-comic counters, `DownloadTimes`, membership in `SystemData.DownloadingComic`, and the `IsStopped`/`IsDownloading` flags. In `StopDownload` it means subtracting the comic's totals from `SystemStatus`, removing the comic from the list, setting `IsStopped`, and zeroing the comic's counters. The logic is fine. The problem is purely visual. The statements sit at the `lock` keyword's indentation, so the opening brace and the closing brace do not visibly frame anything.

This matters more than usual here. The comment in `StopDownload` explains that `IsStopped` must be set under the same lock as the callbacks' counter updates. That is the whole point of the block. A reader should be able to see that `IsStopped = true` and the counter resets are inside the lock, and that `ThreadPoolFactory.Stop(comic)`, `BeginDownload()` and `UpdateNumberStatus()` are outside it. With flat indentation, a later edit could easily slide a statement across the closing brace without anyone noticing in review.

The fix is to indent every statement inside each lock body by one level. That includes the nested `if (comic != null)` block, whose contents move one level deeper to match. I will not move any statement across a brace or reorder anything. The set of lines inside each critical section stays identical, and so does the code after the locks. I am also not pulling the bodies into helper methods or changing the lock target. That would be a behavioural refactor, and it is beyond what this request needs. It is also probably worth checking whether the callbacks that take `countLock` elsewhere in the file have the same flat indentation, so the style is consistent everywhere the lock appears.

Since this is whitespace only, there is no new behaviour for a test to pin down. The check is that the file compiles unchanged in meaning, that the brace pairs still close where they did, and that a whitespace-insensitive comparison shows nothing else moved. Any existing tests around starting and stopping downloads, such as counts going back to their prior values after a stop, should still pass untouched.